Two static field declarations in Pelex.Core, EncoderCheckWindow and FpsLine, sit on a single line. This makes the second field easy to miss when reading or searching the file. Each declaration should have its own line, as elsewhere, with behaviour unchanged.

Right now the line after the summary comment holds two statements. One is EncoderCheckWindow, a TimeSpan of ten seconds. The other is FpsLine, the Regex that captures one to four digits from lines like "INFO: 60 fps". The comment above documents both, but the second declaration is tucked at the far end of a long line, and line-based tools and diffs treat them as one unit. Splitting them at the semicolon fixes this. The values, the modifiers, the regex pattern and the comment's placement all stay exactly as they are. The summary still sits directly above the pair it describes.

This is purely a formatting cleanup. It goes alongside the other tidy-ups in the UI code: a redundant Control cast is dropped, an inline lambda replaces a temporary Action<int>, and an explicit int parameter type is removed from a lambda. None of these change behaviour. No new test is needed here. The existing behaviour around the encoder check window and fps parsing should simply keep passing.